Callers of EventLogWriter.WriteLog name their severity levels with short, ad-hoc names: Debug, Info and ERR, in mixed casing such as INFO and DEBUG. These do not match the standard .NET level names (Verbose, Information, Error, Warning), which makes the code read inconsistently and invites confusion about what each level means. Every WriteLog call in the Sage data cache updater, and in the other modules that log, should use the standard names. Each message should keep its existing severity, text, event ID and category, so what appears in the event log does not change.

In this file every diagnostic goes through EventLogWriter.WriteLog with a LogLevel value, a message, an event ID and two further numbers. The code uses two short names. LogLevel.Debug marks the "starting" and "exiting at" trace lines in saveDataSection and the "received data" line in getSageData. LogLevel.Info marks the thread-abort note and the three retry messages in the DataCacheUpdaterBase retry loop, for recoverable, FatalException and SQLiteException failures. Elsewhere the same levels appear as INFO, DEBUG and ERR. Visual Basic is case-insensitive, so INFO and Info already resolve to the same member. The mixed casing is a style problem, not separate values.

The real need is to line the level names up with the standard .NET vocabulary, where debug-style output is Verbose and informational output is Information. The mapping is one-to-one: Debug becomes Verbose, Info becomes Information, and ERR becomes Error. Warning already matches and stays as it is. The LogLevel enumeration is probably being renamed to these members at the same time. If so, every call site has to move together or the build breaks, which is why the other modules (purchase order processing, the data cache refresher, the day book importer) change alongside this file.

One option is to leave the old names in place as aliases next to the new ones. I prefer not to: with two names for one level, the inconsistency just moves into the enum, and call sites would keep drifting. Renaming the call sites outright gives one spelling to grep for and lets the compiler find anything I miss. Where Error is needed it has to be written as [Error], because Error is a reserved word in Visual Basic. None of the calls in this file use the error level, but the refresher's catch-all handler does.

There are a few things to keep intact. Only the level argument changes. The message strings, including the StringTable lookups whose contents I leave alone, the event IDs (16445, 16452, 16454, 16446, 1104, 16406, 16407, 16460) and the trailing category arguments all stay exactly as they are. The control flow around the calls stays the same: the retry loop still counts attempts and sleeps for MediumTimeoutSeconds, the thread-abort catch still only logs, and the Finally still ends the COM session and releases the mutex when proceed is set. I also keep the existing severity of each message. The thread-abort note stays informational, and the retry notices stay informational rather than becoming warnings, even though a case could be made for that.

It still needs a look whether EventLogWriter filters or maps levels by their underlying numeric value, for example through a threshold setting or a conversion to the Windows event log entry type. If the new members keep the same relative order and meaning, Verbose lines will be suppressed or shown exactly as Debug lines were. Configuration that stores a level by name, rather than by number, would need updating. I should check that before assuming no behaviour change.

Testing is mostly about the build and behaviour staying the same. A clean compile with no remaining references to Debug, Info, INFO, DEBUG or ERR on LogLevel is the first check. Beyond that, a test around EventLogWriter should pin down that a Verbose message is filtered under the same configured threshold that filtered Debug before. It should also check that Information and Error entries still reach the event log with the expected entry type and the unchanged event IDs.